Restoring a multi-folder selection from the browse tree loses items. Only the first checked or partly checked child under each root is collected, and when a folder is itself collected, its checked subfolders are dropped. Every checked folder and file the user ticks should be restored.

Two places in the collection code drop items. In the root loop, each child goes through GetRestoreItems, and then the loop breaks. If the child is fully checked, or anything has landed in mRestoreDirs or mRestoreFiles, it breaks at once. Otherwise it adds the child to mRestoreFiles and still breaks. So the loop never gets past the first child it handles, and a partly checked child with nothing collected is added whether or not it has any selected files. I will drop the break so every child is collected. A partly checked child goes into mRestoreFiles only when its mSelectedFiles count is above zero, and the running totals no longer take part in that test.

Inside GetRestoreItems, the recursion into a non-unchecked subfolder is an else branch. When the first branch adds dirItem to mRestoreFiles, its checked subfolders are never visited. I will make the recursion a separate test on IsChecked != false so both happen.

Tests should pin down three cases. Two checked siblings under one root are both collected. A partly checked child with checked files yields those files. A partly checked child with no selected files is not added as a file holder, but its checked subfolders still come through. I also need to check that recursing after adding the folder does not list any item twice.